In the code that opens the character-detail view on MyPage, the two freshly instantiated objects are held in locals named only by number. One is the unit-info panel that slides in from the right, and the other is the header board that slides in from the left. Nothing in those names says which is which, and the method also juggles the `m_unitInfoTwPos` and `m_infoBackTwPos` tweens. That makes the slide-in setup easy to misread when someone adjusts positions. The locals should say what they hold. Behaviour must not change at all.

Right now the show path for the new-layout character detail instantiates `m_unitInfoPrefab` into `obj1` under `m_newRayoutUnitInfoRoot`. It places it at (1000, -20, 0), takes its `UnitInfo` into `m_unitInfo`, and adds a `TweenPosition` to it if `m_unitInfoTwPos` is still null. Further down, only when `m_infoBackScript` is null, it instantiates `m_titleBoardPrefab` into `obj2` at (-1000, 405, 0), grabs the `TitleBoard`, and adds `m_infoBackTwPos`. The comments already explain the link between these start offsets and the hide tweens. But a reader must match `obj1` and `obj2` to the panel and the header by reading what is done to them. A mix-up here would put a tween or position on the wrong object.

I'm naming each local after the field it feeds: `unitInfoObj` for the object behind `m_unitInfo`/`m_unitInfoTwPos`, and `infoBackObj` for the one behind `m_infoBackScript`/`m_infoBackTwPos`. That ties each local to its tween by name. I considered dropping the locals and working through `m_unitInfo.transform` directly. That would reorder when the field is assigned relative to the transform setup, which is more than a naming cleanup should do, so I'm keeping the same statements in the same order.

Scope matters. The `as GameObject` casts, the positions, the scale, the null guards, and the Japanese and English comments all stay as they are. The comment about the tween being added only once, while the panel is re-instantiated on each open, describes behaviour a rename cannot touch. It deserves its own look later rather than being folded in here. Each new name is declared inside the block where it is used, just as the old one was.

The other `MyPage` partial has the same `obj1` pattern in its own unit-info show code, under `m_unitInfoRoot`. It should get the same name so both partials read alike. I'm doing similar numbered-name cleanups in `Title` (the close-date dialog and the language title lookup) and in `CustomizeScene`'s effect text. A compile is the main check, since these are plain local renames. By hand, I'd open and close the detail view a few times and confirm the panel and header still slide from the same sides to the same places.